After Table control > Split Table, the order screen should stay on the order's own table, and the split should move only the picked quantity to the empty destination table. At the moment the source table number is not reliably kept. This needs a regression test, and that test needs the same "fresh F&B run, logged in on a table holding two Nasi Lemak" setup that the kitchen display test already writes out in full.

In the SplitTable branch of clsDBExec, the table number is read from dtOdrHdr after the table has been cleared and worked on again. So what ends up in TableNo probably does not come from the original header. I'll capture it into a local next to BillUserName, before the Clear, and assign that local in the SplitTable branch. To pin this down, the new test bills table 5 holding two items, splits one to table 8 through dlgSplitBillList, and then asserts three things: table 8 holds quantity 1 in the database, the order's first line drops to 1, and lbTableNo still reads "Table No: 5".

That test starts from the same state that SentOrderShowsAndItsLineIsMarkedDone builds inline: StartPos with POS_Barcode, adding 9555004, logging in with 1234 on a table, and scanning "9555004+2". Rather than copy it, I'll move it into a shared helper in PosTestKit that takes the database name and table, and make the kitchen test call it with "mPosFaultPosKtn" and "5". The helper has to return the same _fOrder_Main form and run the same steps in the same order, so the kitchen test's later send-to-kitchen and display assertions behave exactly as before.